The method `CheckIfImagesAreUploaded` returns true when a batch still has images waiting to upload, which is the opposite of what its name says. Callers need comments to explain this. The method should have a name that matches its result, so nobody misreads the synced-tick logic.

Right now `CheckIfImagesAreUploaded(batchId)` blocks on `_localMediaStorage.GetMediaFullPathsFromPendingUploadMediaLocationAsync(batchId).Result` and works from the list of pending files. The comment at the call site says the result is true when files for the batch are still waiting in the pending-upload location. The caller stores it in `imagesNotUploaded`, and that name is right. The method name is the part that reads backwards. Another file calls a method by the same name, and its comment says the variable name reads as the opposite of the method name. I'm fixing the name and not the logic. Flipping the return value would mean changing every caller and the two mutually exclusive tick flags built on it, and that risks breaking a correct result.

So I'm renaming the method to `HasImagesPendingUpload`. With the new name the apology comments are no longer needed, and I'm deleting them. The other call sites, including the one in the other file, need the same rename. The method body stays exactly as it is, `.Result` blocking included. Behaviour doesn't change, so existing tests should hold. A useful test would check that a batch with files in the pending location returns true and a batch with none returns false.